On the two-pick class selection screen, the leader-select voice clip that loads for each chosen class is not released reliably. When the player switches between classes, the earlier clip stays loaded. When the screen is destroyed, the current clip also stays loaded. Every class the player picks should keep at most one such voice in memory, and leaving the screen should release whatever voice is still held.

When a class is picked, the code looks up `GetEmotionDataBySkinId(skinId)[LEADER_SELECT].voice_id`, stores it in `_emotionVoiceStr`, and calls `LoadVoice`. The only place I can see it released is the reset path that re-enables the class buttons, and that path calls `UnloadVoice(_emotionVoiceStr)` but leaves the field set. If the player selects one class and then another without going through that path, the field is overwritten and the earlier clip is never unloaded. The destroy path, where `_bOnDestory` is set and `closeInSceneLoading` runs, releases nothing, so a voice still loaded when the screen closes is leaked.

The fix stays local to how the field is owned. Before I overwrite `_emotionVoiceStr` in the selection code, I unload the old value if it is non-empty. On destroy, I unload it and null it. In the reset path, I null it after unloading so a later destroy or re-selection cannot unload the same clip twice. The `IsNullOrEmpty` guards cover the case where nothing was ever chosen.

I don't know whether `LoadVoice`/`UnloadVoice` count references, so re-selecting the same class still needs a check. If they do not, unloading and then reloading the same id should still be fine.

A test should pick several classes in a row and then destroy the screen, and expect every load to be matched by exactly one unload.